In the TubeControls dialog, the OK button's click handler is called btnClose_Click, even though the button is btnOkClose and there is also a btnCancelClose. The name suggests a generic or cancel close. It should match the OK button so the handlers are not confused. Behaviour must stay exactly the same.

Today btnOkClose.Click is wired to btnClose_Click. That handler sets DialogResult to OK before closing or hiding, so ShowDialog returns OK either way. With btnCancelClose in the same form, a handler named only "Close" hides which button it serves and which result it produces. I want the name to follow the button, btnOkClose_Click, to match the designer's usual control_Event pattern. The same cleanup is renaming the unclear delegate fields in the other controls (bg, bd) and the local orign to descriptive names.

Since this is a pure rename, the method body stays the same and only two places change: the declaration and the Click subscription in InitializeComponent. Both have to change together or the form won't compile. I still need to search the project for any other reference to btnClose_Click, such as a subclass or a second designer hookup. There's nothing new to test. The check is that the form builds and that clicking OK still makes ShowDialog return OK.